The skill-level caps and spirit-grade thresholds are hard-coded numbers, and the top level of 10 is repeated in other controllers. These copies can drift apart. The spirit-grade-to-level mapping should come from one shared definition that the forge and marketplace screens also use.

Right now GetMaxSkillLevelForSpiritGrade uses bare numbers. Grade 6 or more gives 10, grade 4 or more gives 9, grade 2 or more gives 8, and anything lower gives 7. Elsewhere, ScrollForgeController and MarketplaceSellController clamp GetMaxPartLevel to the literal 10. I want to name the grade thresholds, the default cap and the supported maximum as public constants on AxieFormulaHelper. Both controllers can then clamp against the supported maximum instead of a private 10. I am keeping the 9 and 8 return values literal, because they are tied to their threshold names. A cleaner option would be a lookup table, but constants keep the behaviour obvious and cheap to check.

GetRequiredSpiritGradeForSkillLevel probably encodes the reverse of the same thresholds, so it needs a look to make sure it uses the same constants. A test should check every grade boundary: 1→7, 2→8, 3→8, 4→9, 5→9, 6→10, plus a high grade. It should also confirm that the previous clamps still yield 10.